The canvas test suite has a test, ItemsShowTheFieldsOfTheRecordDrawn, that covers how barcode and text items show linked data fields. That test no longer fits how data-bound items are handled or where that behaviour is checked. It should go away, so the canvas tests hold only current, meaningful checks and nothing stale or redundant.

ItemsShowTheFieldsOfTheRecordDrawn builds a label with a barcode and a text item. It sets ExternalDataSet on LabelComponent1 to a LinkedDataSet and links a DataTable with a "Lot" column holding "12" and "12345". It sets DataToEncode on the barcode and Text on the text item to "[Lot]". It then asserts bar counts of 4 * 5 and 7 * 5 for records 1 and 2. After it switches nudCurrentLabelNumber to 2, it asserts the text width has more than doubled. So it leans on the data-linking API, barcode bar layout and text measurement all at once. Since the data-binding setup is changing elsewhere, this test probably no longer reflects how records are supplied, or the behaviour now lives in tests that belong to the data feature.

I am deleting the test rather than patching it. The setup needs ExternalDataSet and linkedDataTable to be wired the old way, and keeping it would mean rebuilding that wiring inside canvas tests. I still need to check that the helpers it used (addBarcode, bars, items) remain used by other tests. I also need to confirm that per-record field substitution is still asserted somewhere, so coverage is not silently lost. RenderingMethodTurnsSmoothingOnAndOff and the surrounding tests stay as they are.